The business-layer code that loads clinical detail rows through the generic lazy-loading data layer still wraps every typed select result in an explicit list cast. The wanted outcome is plain assignment of the returned list, so that call sites read cleanly and follow the data layer's current return type.

Right now the select that fills OBLARIOClinicalDetializeDTOs calls ExceuteSelectQuery<OBLARIOClinicalDetailDTO> on prodOrderDTLLazyLoadingFrameDAL. It then casts the result to List<OBLARIOClinicalDetailDTO>. The same pattern repeats in sibling MMHead classes, in ItemAlias and in Stock. A cast like this only makes sense if the method returns something looser than a list. It is redundant if the typed overload already returns a List of T. I believe the generic method now returns List<T>, though I still need to check that in the data layer before dropping the cast. If it returned IList<T>, removing the cast would stop the code compiling instead of changing what it does at runtime.

The other way is to keep the casts and leave the data layer loose. That keeps a hidden runtime cast failure on every caller. It makes more sense to drop the cast in this file at the same time as the other call sites. Nothing here changes query text, session handling or the commit order noted in the comment that follows. So a test only needs to pin down that the method builds and returns the same rows as before.